The control manager script is hard to read and search because several names are misspelled or meaningless. The mission reward field is spelled "misssionReawd", the method that picks the nearest enemy is "findCloset" (its comment says "Closet Enemy"), the scroll callback is "ScroolCalled", and the adjusted touch position in the binocular touch loop is just "ff". Please give these clear, correctly spelled names so the code says what it does. Gameplay must not change: the same reward amounts and texts, the same enemy targeting, and the same delayed scroll callback.

This is a naming cleanup with no change in behavior. The integer field misssionReawd holds the per-level mission payout. In the gameFailed branch it is set from Application.loadedLevel: 5000 for level 2, 7000 for level 3, 9000 for levels 4 through 7, and 12000 for level 8. It is shown in MissionReward.text and added to CashReward to make totalMission. findCloset is the private method that finds the nearest enemy and switches between the two enemies. It is called from the AutoControl branch in Update and from both switchBtn toggles. ScroolCalled is an empty method scheduled with Invoke two seconds after zoomScroll is activated. ff is a local copy of a touch position, with y flipped into GUI space so it can be tested against MobileTouchPosition.

I'm renaming the field to missionCash, which fits the nearby CashReward and totalGameCash names better than a literal fix of "missionReward". The others become findClosest, ScrollCalled and guiPosition. guiPosition describes what the flip produces, which a bare spelling fix of "ff" could not. The comment above the method changes from "Closet" to "Closest" so it matches. I'm not touching the other odd spellings in the file, such as game_helath_Ovr, or the loadedLevel chain. Reworking those would widen the change past renaming and make it harder to confirm that nothing else moved.

ScrollCalled is the risky one. It is reached through Invoke with a string name, so the compiler won't catch a mismatch. If I rename the method and miss the "ScroolCalled" string, the build still succeeds, and Unity just logs that it can't find the method when Invoke is called. The method declaration and the Invoke string have to change together. I also need to search the project for any other Invoke, CancelInvoke, IsInvoking or SendMessage call that uses the old name. The same check applies to findCloset, because a private method can still be reached through SendMessage or a string-based call from another script. That still needs a look. In this file, every call to findCloset is a direct call, so the compiler will flag any I miss.

The serialized state is fine. The field is declared as a plain non-public int with no attribute before it, so Unity doesn't save it into scenes or prefabs, and renaming it loses no inspector data. The public static fields count and totalGameCash keep their names, so other scripts that read them are unaffected. ff and guiPosition are locals inside the touch loop, so that rename has no effect outside the loop body.

Because only names change, every value, condition and UI string stays the same. That covers the level-to-reward mapping, the "Mission Reward: " and "Total Reward: " texts, the Screen.height flip, the TouchPhase.Began and PlayerPrefs checks, and the 2f delay. The reward flag logic after totalGameCash is assigned is also untouched. A careful read should show each old identifier replaced and nothing else changed.

Testing should cover what the rename could break. After a failed mission on each level from 2 to 8, the mission reward and total texts should show the same amounts as before. Turning on auto control, or using the switch button, should still target and alternate between enemies. Activating the zoom scroll during the demo should produce no missing-method error in the console. Touching inside the binocular rectangle should still respond as it does now. A project-wide search for the old names should return nothing.